This class is hard to read and maintain. Several places compare command codes or loop limits against bare numbers: the commands allowed through while a task is aborting, the form-size command, and the open-window retry limit. Readers cannot tell what those numbers mean, and they can drift from the shared command definitions. The class is also full of redundant casts to object, Int32 and String, and single-use temporaries that make simple methods look complicated. I want it cleaned up so intent is clear, with no change in runtime behaviour.

Right now the GUI-command dispatcher bails out with null when `aborting` is set, unless the first CS command of the `GUICommands` is one of four codes: 84, 87, 86 or 88. `getFormSize` calls `callCSCommand(54, ...)`, and the open-window loop retries `openWin` while `retryInd < 3` and the reply is the "not received" marker. None of these numbers explain themselves. The aborting whitelist is the worst case. The whole point of that condition is to let a few commands through during abort, probably cookie handling and the proxy and server-security screens, and the reader has to guess which ones.

I want each literal replaced with the matching named value from `ConstInterface`. That means `CS_CMD_GET_COOKIES`, `CS_CMD_SET_COOKIES`, `CS_CMD_PROXY_SCREEN` and `CS_CMD_SERVER_SECURITY_SCREEN` for the whitelist, `CS_CMD_GET_FORM_SIZE` for 54, and `MAX_RETRY_COUNT` for the retry bound. I expect these names are already defined in `ConstInterface`, because this class already uses it for things like `C_CMD_GET_WIN_DIMENSION` and `C_CMD_GET_COOKIE`. Before relying on them I still need to confirm each one exists and carries exactly the value it replaces. If any value differs, this turns from a cleanup into a behaviour change, so that check matters most. I am keeping the comparisons and the `<` bound as they are. I am not tempted to restructure the abort condition into a set lookup, because this pass is about readability with the same semantics.

The rest is mechanical noise removal. `(System.Object) DOMWnds != null` appears in `getWindowsArrayElement`, `getWindowsArraySize` and `getWinAbortFlag`. The cast only forces reference equality, and a plain null check gives the same result unless `DOMWnds`'s type overloads `==`. It is probably an ordinary collection, but that is worth a glance. In the `browserWindow` lookup, `GetType()` is non-virtual, so `((System.Object) browserWindow).GetType()` and `browserWindow.GetType()` return the same type, and `InvokeMember` accepts the target as object anyway. `((System.String) cmd).Equals("c#Command")` can drop the cast. If `cmd` is statically typed as object, `Equals` is virtual and dispatches to string equality at runtime. One difference needs a check: if `cmd` is ever a non-string, the current cast would throw an invalid-cast exception that the new call would not. `directions[(System.Int32) winNum]` loses a cast that boxes or converts to the same int key either way.

I also want to inline the single-use temporaries: the `srvResponse_Renamed` substring, the `ret` in `win_prop_get`, the `sz` in `getFormSize` and the `ret` in `getCookies`. Each is assigned and immediately returned, so returning the expression directly is equivalent. In the `-2` branch, `tempWin` holds the current window so the `finally` can restore it through `setCurrWnd`. I'll rename it `saveWin` so the save-and-restore intent reads at a glance. The `try/finally` itself stays.

No other file needs editing, provided the constants check out. Call sites of these methods see identical signatures and return types. `getFormSize` still returns the int result concatenated with an empty string, and `getCookies` still casts the command result to string.

A test should pin down three behaviours. During abort, exactly those four commands still reach `execCs` and everything else returns null. `openWindow` gives up after the same number of "not received" replies as before. `getFormSize` issues the same command code and returns the same string. A quick assertion that each new constant equals its old literal would lock the equivalence in directly.